Several scene-building parts each repeat the same steps to find or create the city's cut-scene manager and to make a timed cut-scene director. The gun cut scene should be set up the same shared way as the others, so the parts stay consistent and are easier to maintain.

Right now the equipment part repeats the lookup in full. It tries `Object.FindObjectOfType<CityTimelineManager>()` and, if that finds nothing, builds a new manager object. It then builds a "Timeline Gun" object under the manager, adds a `PlayableDirector`, sets its duration to 8, and stores it in the manager's "Timelines" dictionary under `PlayableType.Gun`. The world and ride parts have the same find-or-create line, each with its own director helper. I want one shared accessor for the manager and one director builder that takes a name, a duration and a parent. Each part can then call those instead of keeping its own copy, so they cannot drift apart.

The gun entry must keep its name, its parent (the manager's transform) and its duration of 8. The first part that runs still creates the manager, and the later parts reuse it. Whether the lookup finds the manager when it is inactive still needs a look. The other parts have to switch to the same helpers. A test should build all the parts and then check two things. First, exactly one `CityTimelineManager` exists. Second, its Gun entry is a director named "Timeline Gun" under that manager, with a duration of 8.